In the shop's Parts tab, when no part is on sale and the list shows "No items", pressing Buy still shows the "Please wait..." screen and leaves the shop stuck. Buy should do nothing when no item is selected, no purchase should go to the server, and the shop should stay usable.

Right now OnBuyBtnClick in MSBottomListPanel always calls WaitingScreenManager.ShowGlobal() and then GetBuyMarketItem with this.selectedMarketItem.MarketItemData.ItemId. When the Parts list is empty, the selected entry has no MarketItemData. The waiting screen is already up when the ItemId read fails, so the call throws, no request is sent, and the callback that would hide the screen never runs. I'll return early when MarketItemData is null, before the waiting screen goes up. Disabling the button when the list is empty would also work, but the click handler is the one place every path goes through, so guarding there covers them all.

The test loads a shop whose only item is a weapon (vgType 5, a Laser with a dmgWeapon range), so the Parts tab shows "No items". It opens the shop, checks that clicking Parts shows "No items", clicks btn, and asserts that "Please wait..." does not appear and that the server never receives BUY_MARKET_ITEM.